Previewing a three-edge-bearing printout fails: asking to show a page raises a "not implemented" error instead of drawing anything. Each page's lines should appear on the preview picture, so users can page through the report before printing it.

ShowPage_3EB currently just throws NotImplementedException. It needs to draw strBuffer entries from mPages(mCurPage).First to mPages(mCurPage).Last onto Print_Win. I clear the picture to its BackColor, then draw each line in black at x = 0. I use a font built from Print_Win's font name and size. Each line sits one measured space height below the one before. That spacing probably matches how WriteToScreen_3EB sized the picture, so the page should fit. I draw through CreateGraphics because it is the simplest way to put one page on screen each time the page changes. Any repaint handling is a separate question.

The pagination loop has a gap. When Line_Count passes 60, it starts a new page and resets Line_Count to 1, but it never records First for that page. The form-feed branch handles its own case, but this one would leave First at its default. I set mPages(Page_Count).First = a_Bit there. A test should pin down a buffer of more than 60 lines. The second page must begin at the line where the break happens, and that line must draw at the top of the picture. It should also check that the last line of the page is drawn.